The right panel can only show the overall HP value as text. Individual towers have their own health bars, but nothing in the panel sets them. I need a way to set one tower's current-HP bar from a ratio (current over max), so each tower's bar shows its remaining health.

Right now the panel only writes the HP number into HpPoint_Text with an int cast. No method resizes a particular tower's bar. Each tower in ScrTrManageCC.Instance.Tr_z has a 血条_Cur transform, so the simplest fix is to look up the tower by ID and scale that bar along x to the given ratio. I keep y and z as they are so the bar's thickness doesn't change. I'm using localScale rather than an Image fill amount because the bar is exposed as a Transform. The caller passes a double HpCur/HpMax, and I cast it to float.

Edge cases: an out-of-range cTrID will throw. A ratio above 1 or below 0 isn't clamped, so callers need to pass sane values. A test should check that x equals the ratio and that y and z stay unchanged. While I'm in the file, I'm also dropping several using directives that look unused. The build should confirm nothing in the file still needs them.